The level intro overlay code uses local names that mislead. The render-texture size is computed into variables called screenWidth and screenHeight, even though the values are half the camera width and are used only to size the overlay texture. The game core is held in a one-letter variable. In the slide animation, the two easing progress values are called x and y, though they drive width and height scaling and one of them gates when game time resumes. I want clearer names so the code reads correctly, with no change in behaviour.

In the setup path, when renderToTexture is null, the overlay takes half of Camera.main.pixelWidth. It derives a height from the camera aspect and requests a temporary RenderTexture of that size. The results are stored as screenWidth and screenHeight. A reader could take those for the real screen size and then assume the texture is full resolution. The comment just above already says the texture is half width with matching aspect, so the names contradict it. I will call them textureWidth and textureHeight to match what they size.

The label setup fetches GameCore from GlobalGameOptions into a variable named c. It then checks lastPlayedLevelWasBonusLevel and picks between the bonus stage and the numbered stage translation keys. The logic is fine. The single letter just makes the lines longer to scan, so core is the obvious name. I am not changing the null check or the fallback to Application.loadedLevelName.

The slide animation in LevelOverlayElement is where the naming matters most. x is Mathf.Clamp01(t*2.0f) and feeds the X scale, eased to 2.5. y is plain t and feeds the Y scale, eased to 2.0. y is also the value compared against 0.75f to set TimeEx.gameScale back to 1 and mark soonDone. Calling them x and y suggests positions or coordinates, not progress fractions for each axis. widthT and heightT say both what they scale and that they are normalized times. That makes it clear the time-resume threshold follows the height progress, which is the full-length one.

I considered removing the locals entirely and inlining t. However, the clamp on the width term would then sit inside the call, and the threshold check would compare bare t, hiding which curve it belongs to. Keeping named locals matches the existing comments better. All renames are local to their methods, so nothing outside this file needs to change.

There is no behaviour to test beyond confirming it is unchanged. The texture dimensions should still be half the camera width, with height from the aspect. The labels should pick the same keys. Game time should still resume once t passes 0.75.